In the Explode behaviour, the private field that holds the torque computed for each Fire1/Fire2 press is called `temp`. It is also logged with a redundant extra pair of parentheses. Anyone reading the input handling has to work out what `temp` means. Rename it so the code says plainly that it is the torque being applied, and tidy up the logging calls. Gameplay should not change.

In Explode, `temp` is a private float. All four input branches use it the same way: the branch assigns a torque value to it, passes it to `rb.AddTorque`, and logs it with `Debug.Log((temp))`. In one state, Fire1 applies a fixed `torqForce` and Fire2 applies `-torqForce` scaled by `randRange * Random.value`. In the other state it is the reverse: Fire1 gets the random positive torque and Fire2 gets the fixed `-torqForce`. The name `temp` says nothing about this. The nearby comment explaining fixed versus random pushes is the only clue to what the value is. I'm renaming it to `torque` because that matches what is passed to `AddTorque`.

I considered turning it into a local variable in each branch, since nothing outside the assignment and use appears to read it. But the field is private and still needs a check elsewhere in the class before I drop it, so I'm only renaming it. I'm also removing the doubled parentheses in `Debug.Log`. The field is private, so no other file should be touched, though a project-wide search for `temp` costs nothing. No behaviour changes: every branch keeps the same expressions, sign and random scaling. A quick play check should still show torque pushing the same way for each button and the same values in the log.